The projectile motion interface carries a set of alias methods with unreadable names, plus a redundant GetOrigin, that simply forward to the real getters and setters. Engines, including the visuals engine, call these aliases, which makes the code hard to read and review. The interface should expose only the meaningful accessors, and every caller should use them directly, with no change in behaviour.

Right now ProjectileMotion declares default-bodied methods such as __n394dc93683aa5f23cc12c51d, which just returns GetStartPosition(). Other opaque aliases forward to GetControlPosition, GetLeftPosition, GetRightPosition, GetSpeed and SetStartPosition, and GetOrigin duplicates the start getter too. The interface comment already says which point the engines treat as origin, velocity, launch position and direction, so the aliases add nothing. ProjectileVisualsEngine calls the start-position alias in three places to measure the distance from the origin to the projectile transform. These are the distance-based scale computation, the material length computation and the fade-progress computation. The tick engines call the same aliases when re-aiming locked projectiles and when computing positions.

I'll delete the aliases from the interface and point every call site at the named accessor. Keeping the aliases as thin wrappers would leave the confusing surface in place. Because each alias only forwards, the behaviour is unchanged. Removing default interface members breaks any caller I miss, so I still need to check the remaining files for leftover references, including GetOrigin and the speed alias. A test should confirm that the visuals distance and the tick positions match what they were before for the same start and control points.